When a device configuration download fails or is cancelled, the config screen still asks "配置下载完成,是否重新加载配置?". Answering yes closes the screen as if a new file had arrived. Only a download that really succeeds to the configuration path should offer to reload.

Right now Vm_DownloadFileCompleted hides AnimationConfig, then compares the target path with the full path of SystemConfig.DeviceCfgFile. If they match, it shows the reload prompt, and a yes invokes filesPerview.OnClose. It never reads e.Error or e.Cancelled. The remote file manager now raises DownloadFileCompleted on failure as well, after it shows its own "下载失败" toast. So the view gets completion events for downloads that never produced a file. A failure or cancellation would then lead the user to close the screen and reopen it onto the old configuration.

The fix is to require e.Error == null and !e.Cancelled before the path check. I keep AnimationConfig.Hide() unconditional so the animation still stops on failure. I add no error dialog of my own because the manager already shows a toast. Tests should cover three cases: no prompt on error, no prompt on cancel, and the prompt still appearing on success to DeviceCfgFile.